The RPC layer is fragile under concurrent and error conditions. Tearing down an Rpc whose host was never set up or was already cleared can throw. Two threads sending on the same connection can interleave their bytes and corrupt the stream. An exception raised while handling a call from the server escapes the worker loop and stops call processing. All three should be handled gracefully.

The finalizer, after EndFunctionThread, unsubscribes OnHostException from _host.OnException, calls _host.Stop(), and sets _host to null, all without checking whether _host is null. If construction failed before the host was assigned, or the host was already cleared, this throws a NullReferenceException during teardown. I'll wrap the unsubscribe, Stop and null-out in a null check. SendPacket frames each packet as two separate connection.Send calls: the size bytes from BitConverter, then packet.Bytes. If two threads send on the same connection, one thread's size can land between another's size and payload, and the receiver misreads the frame. I'll lock on the connection object around both sends so the pair goes out as one unit per connection. Locking on the connection rather than a single Rpc-wide lock keeps different connections independent. It only works if every writer to that connection goes through this path, and I still need to check that.

In the function-thread loop, FunctionCallFromServer runs inline. An exception from it probably ends the loop and kills the worker thread. I'll catch Exception around that call and log it at error level, so one bad call doesn't stop the rest. Tests should cover finalizing with a null host, concurrent sends producing intact frames, and the loop surviving a throwing handler.